The text box and the group box carry identical copies of the OnTranslate logic that looks up a control's TranslationID and sets its text. A fix made in one copy could miss the other. Both controls should keep translating exactly as they do now, through a single shared routine.

Today the text box's OnTranslate works in three steps. It looks up the LVLanguagePropertyProvider for its TopLevelControl in the LVTranslateEventArgs hashtable. If the provider gives an empty ID, or there is no top-level control, it returns. Otherwise it walks up the Parent chain to the first ITranslatableContainer and uses that container's ResourceManager in place of the one in the event args, then sets Text from it. LVGroupBox has the same body. Nothing in this logic depends on the concrete control type, so a static helper that takes a Control does the job.

The helper goes in LVGroupBox as an internal static TranslateText(Control, EventArgs), and the text box calls it. The text box then no longer uses System.Resources, so that using goes. An extension method or a base class would be alternatives, but these controls already derive from different WinForms types. The cast of paramEvent to LVTranslateEventArgs must stay exactly as strict as before. A test should check that a control with no top-level control, or with an empty ID, keeps its text. It should also check that the nearest ITranslatableContainer's resource manager wins.